The poster preview and its drawing helpers are full of casts that do nothing. Values that are already floats get cast to float. The parent control gets cast to Control. Float products get wrapped in (double) before rounding, and Convert.ToInt32 is called on node coordinates that are already integers. This noise makes the drawing, hit-testing and coordinate-mapping code harder to read and review. I want these redundant conversions removed across the drawing and label code. The rendered image, page grid lines, cursors, label hit boxes and contour points must stay exactly the same.

Today the paint handler passes (RectangleF)imageObject.Rect to DrawImage. The page-grid loop casts catchRectangle.Rect.Left and Top, and their sums, to float before calling DrawLine. The neighbouring else branch already passes w + catchRectangle.Rect.Left uncast and compiles fine, which suggests the casts add nothing. The grey-copy routine casts this.Parent to Control to set WaitCursor and then Default, but Parent is already a Control. The same pattern runs through the label and contour code: Math.Round((double)(x * k)), Contains((float)IntX, (float)IntY), and Convert.ToInt32(node.col).

The plan is simply to delete each of these conversions rather than restructure anything. The risk sits in overload resolution, so I need to check each site before touching it. Math.Round has both double and decimal overloads. If I drop the (double) cast on a float expression, it still binds to the double overload, because float converts implicitly to double but not to decimal. If a whole product turned out to be an int, though, the call would become ambiguous. So I want to confirm that x, k, koef, imgScale and drawArea.Zoom make each product float-typed. For DrawImage, I should check that Rect is probably already a RectangleF. Even if it is not, an overload for that type exists, and the result on screen should match. For the contour points, node.col and node.row need to be ints so that new Point(node.col, node.row) means the same as before. Passing ints to RectangleF.Contains widens them implicitly to float, the same as the explicit cast did.

No behaviour is meant to change, so the main check is that everything still builds without ambiguity errors. After that, a quick comparison should confirm it. The preview image, grid lines at the right edge, cursor switching during the grey conversion, label drag hit-testing at a non-100 zoom, and the traced contour points should all come out exactly as they did before. Rounding of label positions, for example x = 10 at imgScale 4 mapping to 40, is worth pinning down in a test.